The Zoom sign-in callback handler parses the returned query string twice: once to render the browser page and again afterwards to check state, errors and the code. The handling should read that query a single time and use the same values for the browser response and the checks that follow.

Right now the Zoom loopback flow reads the request target. Inside the stream block it calls ParseQuery on the target's query and hands the result straight to WriteBrowserResponseAsync. After the client is disposed, it builds callbackUri from the same target, checks the path against redirectPath, and then calls ParseQuery on callbackUri.Query a second time for the state, error and code checks. Both calls work on the same string, so the results should match. Still, the browser page and the validation each get their own copy, and that is redundant work.

I'll declare the query dictionary next to requestTarget and fill it once inside the using block. Then I'll pass it to WriteBrowserResponseAsync and reuse it after the path check. callbackUri is still needed for AbsolutePath, so it stays as it is. The Microsoft test helper gets the same simplification: it keeps a single received dictionary in place of a list of queries. It should still pin down that the decoded code is "a/b c" and that state is "s=1". It should also check that the error and mismatched-state callbacks render "not connected".